The arena data manager exposes two countdown accessors whose names misspell "Count" as "Cound": GetRewardCoundDown and GetAtkCdCoundDown. The typo makes them hard to find and easy to mistype. They should be spelled correctly, and every caller and test should keep working.

ArenaDataManager has two small accessors that both return TimeManager.GetFitureSyn. One gets the reward countdown from selfArenaShowData.mRewardCd. The other gets the attack-count cooldown from mArenaAtkNumCd. Both say "Cound" where "Count" is meant. I'm renaming them to GetRewardCountDown and GetAtkCdCountDown. I'm not adding correctly spelled aliases beside the old names, because keeping both names would leave the typo in the API for good. The bodies stay as they are, including the call to GetFitureSyn. That helper has its own odd spelling, but it belongs to TimeManager and is outside this rename.

Since this is a rename, every call site has to move with it. The DataManagerTests arena test calls both methods, so it needs the new names. Its assertions stay as they are: the reward countdown falls between 98 and 100, and the attack cooldown is 0 once mArenaAtkNumCd is in the past. Any UI or other code that calls the old names probably needs the same edit. I'll search the project for "CoundDown" so nothing is left that fails to compile. The reward accessor still needs InitArenaShowData to have run first, and the rename does not change that.